Several related problems in the chart's custom property set need fixing. Cloning can fail or come out wrong when the descriptor collection has not been read yet. Redefining a property with a new type can throw on conversion and leave the set without the property. A string that does not parse, or a number out of range, aborts the redefinition instead of leaving the new property empty. A set holding any value is not even equal to itself. Deserializing a list property into an empty slot loses the list. All of this should behave consistently in both implementations of this class.

Clone walks the `_propertyDescriptors` field directly. Everywhere else the collection seems to be reached through `GetPropertyDescriptorCollection()`, which probably sets it up or fills it on first use. So cloning an instance whose collection has not been read yet can fail or produce an incomplete copy. I'll have Clone go through that accessor, as the rest of the class does. In redefinition, when a property is redefined with a different type, `pdc` is built without the old descriptor and assigned to `_propertyDescriptors` right away. Only after that is the old value read, converted and set on the new descriptor. If the new validator throws from SetValue, nothing catches it, and the old descriptor has already gone from the live collection. The fix is to make that assignment the last step, after the value has been carried over or set to null. A failure then leaves the old descriptor where it was. Reading the old value after it has been dropped from `pdc` still works, because the descriptor holds its own value.

Conversion currently catches only InvalidCastException. Convert.ChangeType with the invariant culture can also throw FormatException, for example on a string that does not parse, and OverflowException, for a value out of range. Both should get the same treatment, leaving the new property null. I don't want a broad catch of Exception here, because a validator rejection should still reach the caller.

Equals returns false for any instance with a non-null value, so `x.Equals(x)` is false. That breaks the reflexive rule and will confuse collections and change detection. I'll keep the current meaning, where two sets with no non-null values are equal, and make a set holding a value equal only to itself by reference. GetHashCode is still not overridden, and I'll keep the doc comment honest about that. In deserialization, a non-array IList is skipped on the assumption that it was filled in place. If the current value was null, or the serializer replaced the object, the new list is thrown away. I'll skip the reassignment only when the result is the same reference as `this[propertyName]`.

The other implementation of this class has the same five problems and needs the same fixes. I'll also correct its comments about which exceptions still propagate. Tests should cover these cases. Cloning a fresh instance should work. A validator that rejects on retype should keep the old descriptor and its value. Retyping an unparseable string, or a value that overflows, should leave null. Self-equality should hold with values present, two distinct sets holding values should not be equal, and empty sets should compare equal. A list property deserialized from a null slot should end up holding the list.